The Deplacement movement script has several places where a Unity struct property (a collider center, a transform position, a set of Euler angles) is adjusted through a throwaway temporary with names like newValue0, newValue01, cCamThirdEliYPlayer or offset. That makes simple nudges (crouch collider resizing, leg repositioning, camera drop on death/revive, third-person body/camera alignment) hard to read and easy to get wrong when edited. I want these spots tidied so each adjustment reads as a direct change to the copied vector, with behaviour left exactly as it is today.

Right now each of these blocks computes a value into a separately named local, copies the struct (cCollider.center, jambes[i].position, cameraTrans.position, the localEulerAngles of transform or cameraThird), assigns the local into the copy's component, and writes the copy back. The crouch branch shrinks cCollider.height by 0.2 and raises the center by 0.1, and every entry in jambes moves up by 1. The other branch does the reverse. The death/revive code shifts cameraTrans down or up by 0.3. The third-person code adds cameraThird's local yaw to the body and then sets the camera's local yaw to 0. In inverse mode the body yaw becomes cameraThird.eulerAngles.y + 180 and the camera's local yaw becomes 180. None of this is wrong. The extra locals just hide that each block is a one-component nudge.

Unity's vector properties return copies, so the copy-modify-assign pattern itself has to stay. What I can drop is the intermediate: vect.y += 0.1f instead of reading the property a second time into newValue. I keep the write-back in every case, since skipping it would silently do nothing. I also considered building a new Vector3 in one expression, but the copy-then-compound-assign form keeps the shape the file already uses and touches the fewest tokens.

The subtle case is the third-person yaw. In the normal branch the old code reads transform.localEulerAngles.y once for the sum and again for bodyAngles. Since bodyAngles is a copy of the same value, bodyAngles.y += cameraThird.localEulerAngles.y gives the same sum. The inverse branch uses cameraThird.eulerAngles (world), not localEulerAngles, so I keep it as a plain assignment from that world value plus 180 rather than turning it into +=. The camera resets become literal 0 and 180, because the offset locals carried no meaning beyond the number. The ordering of reads before writes is preserved in each block, so the camera reset still happens after the body has taken the yaw.

Nothing outside these blocks needs to change; the names I remove are all block-local. A test should pin down the crouch and uncrouch deltas on center.y and each leg's y, the ±0.3 camera shift on death and revive, and the body and camera yaw in both cameraInverse states. Before and after values should match the current behaviour for the same starting transforms.